The service-provider view code does not build. The lineup-cache success check names an HttpStatus member that does not match what the model code compares against, and the imports are stale. It should compile again and still treat a successful lineup fetch as success.

In this view, after the lineup cache is fetched, I log its size, HTTP status and error code and message. I then compare the status to HttpStatus.Success to choose the "get success." path. The model code that fills and reuses these responses is being moved to HttpStatus.eHttp_OK for the same check. So I use eHttp_OK here as well, and every success test agrees on one member. I don't add a second alias or cast to a number. That would hide the mismatch and not fix it. A null cache or httpResult still fails the comparison because of the null-conditional chain, so that behaviour stays as it is.

For the imports, CSSPTextResources.TextResources is now a static class, not a namespace, so a plain using for it is invalid. I drop it. I add Tizen.TV.FLUX, which this file probably needs for a FLUX type outside the Component namespace. Other files need the same import cleanup. A check should pin down that the project builds and that a cached lineup with eHttp_OK takes the success branch.